The social tests cover the Facebook photo share reaching the Public feed, but several social behaviours are never exercised. Nothing checks that a member who gains a follower through the server gets the "new followers" side message once their tutorial is done. Nothing checks that clicking a ticker line's avatar opens that player's profile page, or that a fish's arrival line follows the fish. Nothing checks the gift-sent story path: a page reports the gift, a connected player gets the small notice, it opens the full message, and sharing posts the story. These paths should be tested so they do not quietly break.

The existing tests in this class run inside the shared game fixture, and that game is a guest. The follower message comes from the connection poll, which only runs for a member, so I can't reach it by driving the in-process game. I'll start a separate player with `dotnet Player.dll` and force its login to the diver account through `BLU_FORCE_LOGIN_EMAIL` and `BLU_FORCE_LOGIN_PASSWORD`. I'll give it a fresh temporary working directory so no saved state leaks in. Its standard input takes a script of waits and clicks, and I'll read its standard output once it quits.

To create the follower, the test logs a second account ("pro") in over HTTP against the fixture's port. Kai's id comes back from the session response. The test then posts a connection from kai to user 1, which is probably the diver. I'll assert that this call succeeds, so a failed setup shows up clearly rather than surfacing later as a missing message.

The script has to get the diver through the member tutorial first: declining the first prompt, skipping twice, buying, then closing with done. The side message only appears after that. The diver's tutorial shows only at the first log-in, so a second process would start in a different state. For that reason the profile and fish checks share the same run. After the follower message the script:
- clicks "Open Profile" and dumps the screen,
- closes the panel with "close-small",
- clicks "Follow Species".

The asserts look for these lines in the output:
- the "SEND NEW CONNECTION MESSAGE!" log,
- the label "You have 1 new followers.",
- a non-zero "CLICK USER AVATAR" id,
- the "[web view GlobalPanel:" dump,
- the sim_arrived feed click with parsed metadata.

I'll also assert that "No control matched" never appears. Without that, a stale script would pass silently, because a click that matched no control would be skipped. The same goes for the "is not in the sphere (feed)" warning, which would mean the fish was not actually followed. The waits are generous, but the log lines and labels are the only thing asserted, so timing only matters if the steps fail to line up.

The gift story can stay in-process, but the guest intro blocks the HUD. `GUIStateManager.isTutorialActive` and `UserManager.firstTimeGuest` keep the notice from showing. I'll add a small helper that clears both, runs the body, and restores the saved values in a finally block. That way later tests in the collection still see the guest's real state even if an assert throws.

The story is offered only to a connected player. If `MyUser.FacebookConnected` is false, the test runs the same auth and grant flow the photo-share test uses. To tell that the share happened without a real Graph call, I'll swap `Facebook.SharedPost` for a counter and put the previous delegate back afterwards. The page side is simulated with `UWK.Bridge.Invoke("Global", "GiftSent", "2")`. The test then expects this sequence:
- "Share your gift" shows, and clicking the "NO HOVER" control opens the full message;
- "Post Story to Facebook" shows with "You sent gifts to your friends. Share it?";
- "ok" posts the story.

The final wait checks two things together: the counter went above zero, and the message closed. Checking both shows the share button did the post and also dismissed the message, rather than leaving it open.

The follower test needs new usings for the HTTP client, JSON parsing, process start, and paths. The tests pin down observable behaviour only: labels, log lines and the shared-post callback. I'll assert nothing about poll timing or internal queues.